The static helper that turns a stored integer into a mapGPSActivity is named ConvertIntoToGPSActivity, which is a typo. It reads badly next to its inverse, ConvertGPSActivityToInt, and is hard to find by search. It should be named ConvertIntToGPSActivity to match the pattern its counterpart uses.

Today ConvertIntoToGPSActivity maps an int to Bravinix.ProjectObjectModel.mapGPSActivity with a switch. Its doc comment says any number other than 1 or 2 becomes off. The doc comment on ConvertGPSActivityToInt refers to it by the same misspelled name, so the odd "Into" is in two places. The cause is just a typo: the intended name is ConvertIntToGPSActivity, mirroring ConvertGPSActivityToInt. I am renaming the method outright rather than keeping the old name as a forwarding alias. An alias would keep the misspelling alive in the API and save nothing, since the method is a plain public static helper.

The method body stays untouched, so the mapping and the fall-back to off for unknown values do not change. The cross-reference in the inverse's comment needs the same fix so the two stay paired. Because the method is public, every caller elsewhere in the project probably still uses the old name and needs updating, so I still have to search for all references. A build is the real check here, but a small round-trip test is worth adding. It should assert that ConvertIntToGPSActivity(ConvertGPSActivityToInt(x)) returns x for each enum value, and that an out-of-range int yields off.